Only the objective panel's entry prefab gets a status icon today. The confidence goal panel's entries also need an Image for their status icon, or they fail when set up. Both panels on the UI manager should get the icon.

Right now I find the first InstructionPanel under essentials with GetComponentInChildren, take its entryPrefab, and add an "Icon" Image only when no Image exists in the prefab. That covers a single panel. The UIManager holds two panels whose entries need it, instructionPanel and confidenceGoalPanel, and InstructionPanelEntry.Awake looks for the Image. So the confidence goal entries can come up without one. I plan to get the UIManager and loop over both of its panel references, adding the Icon to each entryPrefab.

I am dropping the null guard. That is only sound if nothing else has already put an Image into these prefabs. The combat jobs file now adds an Icon to every InstructionPanel under ExampleGame.Essentials, so I need to check whether that prefab is the same one as essentials here. If it is, and both paths run, each entry would get a second Icon. A test should build the essentials and then confirm that every entry in both panels has exactly one Image.